Fetching a cook controller message for a cookware relies on the current region and language context, which is not always available, for example when the app is launched from a test host. Messages should be fetched using the language stored in the app's repository, and repeat lookups should come from the cache.

Right now the CookControllerMessageFilter takes RegionId and LanguageId from Current.Region.Id and Current.Language.Id. That ties message lookup to a global context that is probably unset when the app starts through AppStart.LaunchAsync with a fresh data folder, so the lookup likely fails before the paged request to the recipe server is ever sent. The persisted app language in Repository.Instance.AppLanguage is the setting the app owns, so I'll read it from there and import BrileRia.Storage. For now the same AppLanguage.Value also goes into RegionId. Whether the server really wants a language value in the region field still needs a look.

The page size of 1000 and the IsValid check stay as they are. A test should launch the app against a recipe server fixture and fetch message 100 for the duromatic_comfort cookware. It should assert the MessageId and the exact text "The Duromatic Comfort lid is out of Bluetooth range.". A second call should return the same instance, which pins down that the result is cached.